The per-area reading count of 16 is typed as a bare number all through the report exports. In this file it appears in the Word table's column widths, header numbering, data and padding rows, and in the Excel export's slice of each area's readings. The same literal is repeated across the other report writers and the reading grid editor. If the stride of the stored readings ever changes, or one spot is missed, areas read the wrong slots with no error. I want one shared definition of readings-per-area used everywhere, with today's output left exactly as it is.

Today both exports here assume that `item.cq` holds a fixed block of 16 slots per test area, whatever `para.pnt` is. The Word table gives columns 1 to 16 a width of 200 and numbers their headers "01" to "16". Each data row starts at `i * 16`, walks 16 slots and shows "--" past the configured point count. Padding rows fill 16 cells with "--". The Excel export computes the same `i * 16` start and joins `Skip(start).Take(16)` into one comma-separated cell. Nothing is wrong at 16. The problem is that the stride is a convention repeated by hand in every report writer and in the grid editor's `logicRow * 16 + (colIdx - 1)` index. They all have to agree with how `cq` is laid out, and nothing enforces that.

I'll point every one of these at the shared readings-per-area constant in `GlobalConst`. It probably keeps the value 16, so the output stays byte-for-byte the same. I could compute the stride from `cq.Length / ceQu`, or use `para.pnt`, but both would be wrong. The comments state that the block size is fixed regardless of `pnt`, and `cq` may be longer than the configured areas need. A named constant keeps the fixed-stride meaning and makes it greppable. The same pass should also tidy up the other file's literals for the area cap and the carbonation clamp.

Some things stay literal. In the Word table, the Rm column is at 17 and the carbonation columns are at 18 to 21. Those positions are still hard-coded, and so is the width override that follows the loop. If the constant ever changed, the layout would need a separate look, because column indices would shift. The "16" in the Chinese comments and the fixed `nums` array in another writer are in the same position. For now they agree with the constant, but they are not derived from it. I'm not changing them in this pass, only noting them.

Tests should pin the current behaviour. Area index 2 should read from `cq[32]` onward in both the Word and Excel paths. With `pnt` below 16, the trailing slots should show "--" in Word. The Excel rebound cell should still contain all 16 comma-separated slot values, including those past `pnt`. Empty padding rows should show "--" across all reading columns. Header cells should still read "01" to "16".